GameSession carries thin alias members such as ReturnToMenu and EnterEditor, which only forward to ResetGame and ShowMapEditor. There are also leftover doc comments that describe nothing. Callers should use the real method names so these indirections can go away. The map list screen should still return to the menu on Escape or Back, and still open the editor the same way.

In the map list screen, Escape and the back button both call Hide and then GameSession.ReturnToMenu. The new-map path and the edit-selected path call Hide and then EnterEditor, passing either a null CustomMapData or the loaded map. ReturnToMenu does nothing except forward to ResetGame, and EnterEditor does nothing except forward to ShowMapEditor. The aliases only add a layer. I'll call ResetGame and ShowMapEditor directly. That keeps the explicit (CustomMapData)null cast, so the overload choice stays the same.

Deleting the aliases from GameSession means every caller has to move over together. That includes the map editor and probably the network layer, since the comment near the aliases mentions both. The same cleanup swaps TotalTime for GetElapsedTime and Grid.B for GetTileSize, and LocalPlayer.GetLane() and LocalPlayer.A() both become LocalPlayer.Level. The build will catch any caller I miss. For tests, check that Escape and Back still return to the menu, that a new map opens blank, and that a loaded map opens in the editor.